Some dialogs should only ever have one instance. Invoking the command for one of them again should close the open instance instead of stacking up duplicates. It should open a new one only when browsing is available, and report whether the dialog is now open so the command's checked state stays accurate.

Right now the window manager tracks open dialogs in `_currentWindows`. It already has the `IsWindowOfType<T>` predicate, but probably every single-instance dialog has its own copy of the find, close or create logic. I want one generic toggle, constrained to `Window` with `new()`. It looks in `_currentWindows` for a window of that type. If one is found, it closes it and returns false. I rely on the existing `OnClosing` handler to take the window out of the list and clear its open flag, rather than removing it here. That handler still needs a look to confirm it really does both, or the list and flag could drift.

When no instance is open, the helper creates one only if `IsBrowseAvailable` holds, and otherwise returns false. Closing is allowed whether or not browsing is available. A new window gets its owner from `GetNewWindowOwner`. It is added to the list, `OnClosing` is hooked, it is shown, and the helper returns true.

Tests should pin down four things:
- Two toggles in a row leave the list empty.
- The return value matches the open state after each call.
- With browsing unavailable, nothing opens.
- There is never more than one instance.